When a host sets FullScreen or EnableClose on a questionnaire page that is already shown, the caption bar does not change. The host's actions should hide or reappear, and Close should show, right away, without waiting for some later rebuild of the bar.

Today the wrapper's EnableClose and FullScreen setters only write the value through to the page. The caption bar is rebuilt only when ActionLayout toggles full screen itself, because it calls RefreshCaptionBar and invalidates queNavigationCaptionBar_ActionBar by hand. So a host change made after the bar is built has no visible effect. The base properties are probably not virtual, so I can't override them. Instead I give QuestionnairePage its own `new` EnableClose and FullScreen that store enableClose and fullScreen and then call RefreshCaptionBar. That refresh only happens when Parent is not null, so a page that is not yet placed still builds its bar normally later.

Because these properties hide the base ones rather than override them, the wrapper's setters must cast page to QuestionnairePage, or they would still reach the old setters. ActionLayout can then just assign FullScreen and drop its own refresh. I still need to check that RefreshCaptionBar repaints the action bar, now that the explicit Invalidate is gone. A test should set EnableClose, build the bar, and check that both the host's action and ActionClose appear. After setting FullScreen to true, the action should be gone.